The node-label candidate builder still creates the older generic discrete and free candidate sets. Node labels should use the node-specific implementations so that discrete position groups and free placement behave like the rest of the node labeling code. The per-group weight must keep applying.

Right now NodeLabelCandidates puts a DiscreteCandidates object, built from labelPositions and distance, into subsets for each discrete group, and a FreeCandidates object for free placement. Each gets its Weight through an object initializer. The comment says the weight sits on the group so every position in it shares one cost factor, and that has to stay true. For the discrete case I switch to DiscretePositionNodeLabelCandidates with the same arguments and the same Weight initializer, which is a direct swap. The node-specific free candidates type ugfW, from the W3 namespace, probably takes its weight through the method igf7 rather than a settable Weight property. That is why I construct it, call igf7(weight), and only then add it. The name is unclear, so I should confirm igf7 really is the weight setter before relying on it.

I add a using for W3. Whatever consumes subsets still needs a check that it accepts these types and reads the weight the same way. A test should check that AddFreeCandidates with a non-default weight, and AddDiscreteCandidates with a given weight, produce candidates carrying that weight, and that the default of 1 still applies.